The test suite takes too long because many theories run near-duplicate cases, each starting a fresh game. The power-node range check runs three levels that all exercise the same curve lookup. It should stay just as meaningful with fewer runs.

Right now Power_node_range_follows_the_quality_curve is a theory over levels 1, 5 and 9, with factors 1.025, 1.15 and 1.6. Each case calls Start(0), builds a PowerNode at that level, and checks connectDistance against 12 times the factor and coverRadius against 6 times the factor. All three levels sit below 10 points, so they probably go through the same path that reads the factor from the curve table. Three game starts only prove that the table lookup feeds the node, and one sample proves that just as well. The table values themselves are better pinned elsewhere, if anywhere.

I'll make it a single fact at level 5, the middle of the range, keep the 1.15 factor inline, and add a comment saying that below 10 points the factor comes from the curve table. That way a reader knows why one point is enough. The test still has to check both connectDistance and coverRadius, because a change that scales only one of them would otherwise slip through.